In report templates, a value written as a bare pair of quotes ("") should mean empty text. Today it comes through as the two quote characters themselves, both in plain tag values and in values merged into cells, where it is also handed to the workbook's conversion. Users need "" to give an empty string, so they can deliberately output blank text.

SwitchMode7 and MergeTo both strip one pair of surrounding StrQuote characters, but only when s.Length > 2. A string of exactly two characters, the bare "", fails that check. SwitchMode7 then returns it unchanged, and MergeTo passes it to xls.ConvertString, which may also set the xf format. The comment even records the old behaviour as intended. The fix is to relax both checks to s.Length >= 2, so that Substring(1, s.Length - 2) gives a length of zero and the empty string. I keep the length guard rather than drop it. A single-character string made only of a quote would otherwise match both the first and last character tests and lead to Substring(1, -1). Both methods must change together so that tag values and merged values agree, and the SwitchMode7 comment needs updating.

Tests should pin down several cases. "" gives empty text in both paths. For MergeTo, it must also not reach ConvertString, so xf is left untouched. A lone quote character is returned unchanged by SwitchMode7 and is still converted in MergeTo. "a" still gives the text inside, and unquoted text still converts. A null input to SwitchMode7 still gives null.